Running ABI and WBI tests fails to pick the right hardware. Their sites are brachial, posterior tibial and dorsalis pedis at the ankle, and radial and ulnar at the wrist. The scope code does not know these locations, so it never selects a cuff or port for them. Each of these sites should drive the same cuff and port as its existing counterpart: upper arm for brachial, ankle for the two ankle arteries, and wrist/digit for the two wrist arteries.

Two switch statements over region.Location map each eRegionLocation to hardware. One returns an ePortMask, the other an eCuffMask. LeftArm maps to the UpperArm port and cuff. Ankle and LeftMidCalf map to the Ankle port and cuff. LeftWrist and RightFingers map to the Digit port and the Wrist cuff. The study data now builds the lABI test from brachial, ankleTibialPosterior and anklePedisDorsalis, and the uWBI test from brachial, wristRadial and wristUlnar. None of those values has a case in either switch, so these regions fall to whatever the default does. That default still needs a look, but it is probably not a usable port or cuff.

The smallest fix is to add the new values as extra case labels next to the existing ones. Brachial goes with LeftArm, the two ankle arteries go with Ankle, and the two wrist arteries go with LeftWrist. This keeps the two mappings in step and uses the grouping the switches already follow. I could add a helper that collapses artery-specific sites into generic ones first, but both methods would need it and it would hide the direct mapping.

The other switch cases should be checked for sites like popliteal, tibialPosterior and pedisDorsalis, used by lPoplitealEntrapment. They may also be unmapped. lPVR now draws its locations from SitesLowerSeg, and uPVR from SitesUpperSeg, so every site in those lists needs a mapping too. A test should assert that each location used by lABI and uWBI returns the intended port and cuff, and that each location in SitesLowerSeg and SitesUpperSeg resolves to a non-default result.